The fainted-pony tutorial's circle hint around the revive button does not build against HintManager's PlayCircleHint. Its named arguments don't match the method's parameters, and it passes no delay. The call should compile and keep its behaviour: the circle closes in on the GUI layer, OnCircleInDone re-enables touches, and OnCirleOutDone runs when the hint finishes.

FaintedFtuxController passes onCompleted, mask and onStarted to PlayCircleHint. HintManager's signature names those parameters onHintDone, layer and onFirstCircleClosed. It also requires delayTime, which this call leaves out. Other callers drift the same way; OverworldView uses closeCallBack and callback. I could add an overload that takes each caller's names, but there is one real signature, so I'm renaming the arguments at each call site. I'm also giving delayTime a default of 0 in HintManager, so callers that want no delay can omit it instead of passing 0 everywhere.

The mapping has to be right. onStarted becomes onFirstCircleClosed, which calls OnCircleInDone, where touches come back on. onCompleted becomes onHintDone, which calls OnCirleOutDone. Swapping them would leave touches off until the hint ends. A test should check that, with no delay, the circle holds at its radius and fires "in" once. Only after StopHint should it open and fire "out", and then stop playing.